Several test classes in our game test suite each carry their own private copy of the same helpers: reading the game's fatal error, holding keys for a number of frames, navigating the main menu into an arcade run, and quitting back to the menu. The copies have drifted. Some press real keys, some poke menu selections or call menu handlers directly, and their timeouts and quit conditions differ. I want one shared set of these routines on the host that drives the game, so every test reaches the same states the way a player would, and new multiplayer and combat tests can reuse them.

Right now each test class defines its own helpers. StoryPlayTests has a private Hold and a QuitToMenu that clears GameHost.lenKeysDown and quits only when InGame. Another class has a Fatal reflection accessor, a PressOn that sets the menu selection field directly before pressing a key, and an EnterArcadiaAsRandomHero that jumps straight to the top menu with Transition. A third class also defines Fatal, plus a PressOn that raises xInput_Menu.Action.bPressed and calls the page's _Menu_*_Interface method by hand. So the menu is driven three different ways. The settle waits differ too: one uses a 300-frame limit, another 200. Neither approach truly exercises the input path a player uses.

I'll move these onto the host class next to FramesUntil, the single place all tests share. Fatal becomes a public static, so tests can call GameHost.Fatal(g). Hold and HoldUntil manage lenKeysDown around frame steps. HoldUntil returns whether the condition held within its frame budget, so a walk can stop as soon as zoning begins.

For the menu I prefer pressing Down until the selection matches over writing iTopMenuSelection and its siblings directly. Writing the field skips the menu's own cursor logic, and pressing keys is what the tests are meant to verify. PressDownUntil takes a Func<int> that reads the selection and caps the loop at 10 presses. It then asserts the wanted entry, so a menu that wraps or skips fails loudly instead of looping forever. WaitForMenu waits until enMenuLevel equals the page and enTargetMenuLevel is Null, with a 300-frame limit, then adds 10 frames so a keypress isn't swallowed mid-transition. OpenTopMenu presses Z only when the PreMenu start screen shows, because some tests start from the top menu already. Setting the name text input directly stays, since typing characters through the text input adds nothing here. EnterArcadia takes the name as a parameter because the tests use different names, "Runner" and "Arcade". It returns false if a fatal error appears, not just on timeout.

QuitToMainMenu has to cover more than before. Multiplayer tests leave the game in a lobby as host or client while not InGame, so I also quit when enCurrentRole isn't LocalOnly. If the in-game menu is open, I call TrueExit first so it doesn't linger over the main menu. It clears held keys as the old StoryPlayTests version did, and steps 5 frames. WalkIntoArcadiasGate holds Down until zoning starts, then waits up to 100000 frames for RogueLike_TestMoset with zoning finished. Floor generation is slow, and a fatal error cuts that wait short.

For upcoming tests I'm also adding HostStoryGame, which sets story mode, the host char-select reason, an empty password and save slot 0, then creates and selects the character, and reports whether the role became Server. RunUntil bounds a wait by wall-clock seconds, checking in 30-frame chunks, for waits on another process. EnemyStrikes registers a one-off AttackPhase: a 20-radius sphere on the Players layer with base damage 10, registered for two frames and then unregistered, to mimic an enemy attack without relying on AI timing.

The call sites in the three classes switch to host.EnterArcadia, host.QuitToMainMenu and GameHost.Fatal, and the private copies and now-unused usings go away. The existing arcade tests should still pass unchanged in meaning. They assert that EnterArcadia returns true, that Fatal stays null, and that the state is MainMenu after quitting, which pins down that menu navigation by keys reaches Arcadia.